In DensityGraph, the inline comments on the configureGraph call describe the third and fourth arguments as horizontal and vertical tick counts. That misleads anyone tuning the graph's appearance. The comments should say what those values actually control.

In DensityGraph, the call to _graph.configureGraph passes 30 for the fixed percent, OptionsManager._printerHeight for the build-volume height, then 2 and 0.5f, and finally Graph.Orientation.InvertY. The comments call 2 the "Number of Horizontal Ticks" and 0.5f the "Number of Vertical Ticks". A fractional tick count of 0.5f makes little sense. The two values most likely correspond to dot size and line thickness in Graph's parameter list, and I still need to confirm that against the configureGraph signature before relabelling them.

This is a comment-only correction. The argument values, their order and the orientation stay the same, so the graph's behaviour does not change and no test is needed. I am leaving the values as they are rather than renaming or restructuring the call, because the misleading part is the documentation, not the numbers. Nothing else in the file needs to change.